The test suite is gaining coverage of the batch analysis window, and those new tests need to load and save files through Mono's open and save dialogs, just as the simple-analysis tests already do. Today the helper that answers those dialogs is a private method of the simple-analysis test class, so any other test class would have to copy the reflection-heavy code. I want one shared way to answer a file dialog with a path, reachable from every test class. The existing save, open, toolbar-open and startup-open tests must behave exactly as they do now.

At the moment this test class has a private static FileDialog(string path). It returns a Func<Form, bool> for Ui.Answer. The function matches a form whose type name is "DialogForm" and, through BeginInvoke, digs out the owning FileDialog by reflection. It writes the path into the private fileNameComboBox, clicks openSaveButton, and clears f.Tag, because Mono shows the same dialog form again next time. Four call sites use it: the save-as menu, the open menu, the tbOpenFile toolbar button, and the startup route that presses btnOpen on frmStartUp.

The batch tests are about to need the same answer, so I am moving the helper into the shared Ui class, next to Press and Read. There it becomes public static FileDialog. I could copy it into the new test class instead, but then two copies of fragile reflection into Mono internals would have to stay in step. Ui already looks like the home for these answer factories, and it seems to have an All binding-flags value and a Later helper for deferring work onto the form's thread. The moved version should use those in place of the local const and the raw BeginInvoke. I need to confirm that Later defers in the same way BeginInvoke did. If it ran the action at once, the combo box would be filled before the dialog finished showing.

In this file, the job is to delete the private method and change the four call sites to Ui.FileDialog(path). Inside Ui, one detail needs care. The expression typeof(FileDialog) must still refer to System.Windows.Forms.FileDialog, while a method named FileDialog now sits on the same class. I expect C# to resolve it as the type in a typeof context, but I will check that it compiles cleanly there. The "DialogForm" name check has to stay exact, since it is what lets Ui.Answer pass over other modal forms, such as message boxes, in the same sequence.

No new behaviour should come from this move. The existing save/open round trip and the startup-open route are the regression guard. The save-as test must still get back exactly one message, "存檔成功！\n" + path, and the form title must still equal the path after both saving and reopening. Opening the same path from the toolbar must still reuse the existing window, so the child count stays the same. Beyond that, the batch tests will exercise the shared helper from a second class, which is the whole point of moving it.